The sound test sends Mute straight to each button, so it never checks what a player actually sees. Clicking sound off or on should mute or unmute, and the clicked button should then be replaced by the other one. The test should check that.

Right now the test runs "send SoundOff Mute" and "send SoundOn Mute". That calls MuteScript.Mute directly on each button object and skips the click path entirely. It checks only the volume, the stored SoundOn preference and which button is missing before each send. In the test scene each button carries its own MuteScript, and nothing models the inspector wiring that swaps the two buttons. I want the scene to match the menu: one MuteScript on the menu, and each button's onClick calling Mute, then hiding itself and showing the other button. Then the test can send onClick instead.

After clicking SoundOff, SoundOff should be gone. After reloading MainMenu and clicking SoundOn, volume should be 1, SoundOn should be gone and SoundOff should be present. A script exception is only printed by the engine, so a broken listener could pass silently. GameTest.Dispose should therefore fail any run that printed an "[Exception]" line.